The tab control's explicit implementations of the refresh and theme-info interfaces use member names that match neither the interfaces nor the other controls, and other controls disagree among themselves, so the library will not build. Every implementer should use one shared set of names.

This control implements IRefreshable through a member called _OnSetThemeChanged, which calls RaiseSelectedTabChangedIfNeeded. It also implements ILicenseInfo through a bool property UseThemes and a ThemeReader property ThemeProxy. Every other implementer spells these members differently: IC1ThemeControlUse, ThemeApplied2, CustomStyleActive, dn, IsCustomStyle, IsExternalized, and for the reader IC1ThemeProxy, StyleSettings, dp, RenderHelper and others. Callers are no better, for example resync calling ef(). An explicit implementation has to match the interface declaration exactly, so these cannot all compile against one interface.

I settle on Refresh for IRefreshable and on IsValid and Reader for ILicenseInfo, and I rename them the same way in every implementer and caller. Here I only change the names and leave the bodies as they are, so Refresh still raises the selected-tab-changed event when needed. The interface declarations and the call sites, including the ShouldSerialize check and the style-descriptor checks, have to change to the same names. The files I am not touching still need a look for any leftover old names. A test should check that the build succeeds, and that casting the control to each interface reaches the same underlying logic as before.